In the guild raid event page, once the view has shown a state with no boss, the boss info button under EnemyInfo stays disabled. When a boss later appears, players cannot open the boss details even though the challenge and retire buttons work again. The info button should come back whenever a boss is shown.

DispUpdateBoss has two branches. When a current enemy exists, it re-enables the UIButton on Btn_challenge and btn_retire, then goes on to fill in member counts and the rest. In the no-boss branch it disables those same two buttons and also disables the btn_info button found under EnemyInfo, and hides img_attribute. Nothing in the boss branch turns btn_info back on, and the existing comment admits this. So a no-boss update followed by a boss update leaves the button dead. That is probably fine only on the first boss display, when it was never turned off.

The fix is to mirror the no-boss branch. I'll enable btn_info in the boss branch, next to the other two button enables, using the same findObj/Find lookup. I'll also reword the comment to say the button comes back when a boss is shown. I'm keeping it symmetric with how the other buttons are toggled rather than moving the work to some other place. img_attribute is also hidden in the no-boss branch, and I should check whether the boss branch shows it again. A test should run boss, then no boss, then boss again, and check that btn_info's UIButton is enabled at the end.